Our singleton and service accessors go by names that tell a reader nothing: TSingleton<T> is reached through both ࠚ and jcu, ServiceLocator<T> through jct, and TMonoBehaviourSingleton<T> through jcv. One short method can use two different spellings for the same loader, which makes the code hard to read and review. I want one readable accessor, `instance`, used for every singleton and service lookup across the project, with all callers updated. Runtime behaviour must not change: null guards, loading, releasing and teardown should all work as they do now.

Right now PvPModelMgr reaches the same singleton through two different members. On teardown it clears m_placement_list, checks TSingleton<chr.ChrLoader>.ࠚ and TSingleton<battle.MapLoader>.ࠚ for null and calls Release on each, and then calls TSingleton<PvPModelMgr>.delete(). The map and player loading paths use TSingleton<...>.jcu to call ReleaseMapModel, LoadMapModelAsync, LoadPlayerModelAsync and ReleaseChrModel. Inside the player callback the BattleParamMgr guard uses ࠚ again, and the placement loader takes ServiceLocator<FileLoader>.jct. The other files have the same problem: PvPsvMgr, the skill info panel and NPCEventScriptor use ࠚ, jcu and jcv for BattleParamMgr, BattleMgr, ScreenEffectMgr, DialogMgr, SkillInfoPanelMgr, ArthurPanelSet, BuddySlotSet and more.

The trouble is only with names, but it is real. A reader cannot tell from ࠚ or jcu what they return. Seeing both on the same type in the same class suggests they differ when they may not. The fix is to expose one member named instance on TSingleton, TMonoBehaviourSingleton and ServiceLocator and point every caller at it.

Before I merge ࠚ and jcu I have to read the TSingleton base and check that the two really do the same thing. The call sites hint that they might not: ࠚ shows up in null checks, such as `TSingleton<battle.BattleParamMgr>.ࠚ != null` and the guards in Release and isBattleStart, while jcu is called directly. If one of them creates the object lazily and the other only returns the current value, collapsing both into instance would quietly change those guards. A null check that now skips work could build a fresh MapLoader during teardown just so it can be released. If they do differ, instance has to keep the non-creating meaning wherever a null test depends on it. I also thought about keeping the old names as forwarding aliases. Since every caller lives in this project, renaming them all at once is cleaner and leaves no second spelling around.

The rename touches many files beyond the ones I know of, so I will rely on the compiler to find every remaining use of ࠚ, jcu, jct and jcv and remove the old members from the base classes. That way no stale name can survive. The TSingleton<PvPModelMgr>.delete() call and the lambdas and delegates that capture singletons, such as the DialogMgr error callback that uses SimpleSceneMgr and ScreenEffectMgr, keep working only if the accessor is resolved when the callback runs. That stays true as long as instance is a property or static field read and not a cached copy.

For testing, a clean build is the main check. On top of that I want behaviour pinned down. Releasing PvPModelMgr when no ChrLoader or MapLoader exists should still do nothing for them and should not create them. createPlayer should still skip setting target_transform when BattleParamMgr is absent. enable_turn and isBattleStart should still return false when their managers are null. Map and player models should still load and be released in the same order as before.